The symbol runner can only set flat fields on catalog ports, top-level part properties and attributes. Several symbols cannot be driven from the command line as a result. Some read static catalog data, such as the eccentric offset basis or the slip-on flange setback table. Some read nested port data, such as a drilling template's length. Valve operators read accessories mounted at a port.

Tests for reducers, elbows, couplings and the like need a way to set all of these per run, with defaults reset each run so values do not leak between runs. There is also a gap with part-class dimensions such as BendRadius. Setting one should also make it visible to inputs that bind from attributes.

Today Apply splits the name on dots. A name of exactly two segments whose first starts with "Port" and ends in an index goes to SetPortField. Any other two-segment name becomes an interface property set through SetPropertyValue. A single name goes either to a writable CLR property on the part or to SetAttribute. SetPortField special-cases Npd and NpdUnitType and otherwise does one reflection lookup on PipePortDef. There is no route to static catalog data, to data nested under a port, or to a valve operator's accessories. Those are exactly what the new reducer, elbow and coupling tests need to pin.

For catalog data I want a reserved prefix, CatalogData, checked before anything else. Otherwise "CatalogData.X" would fall into the generic two-segment interface branch. A plain name after the prefix is set by reflection on the static properties of the Services CatalogData class, so I pass null as the target.

The setback table is a list, so I treat it as a single implicit entry. It is created on first use, and its Npd and NpdUnitType map onto the NPD size and units just as port fields do. Any other field goes through reflection on the entry. That covers EndStandard and CompanyPracticeGap without listing them. Because this data is static, Run has to reset it before applying settings. I reset EccentricOffsetBasis to its default and clear the setback list; otherwise one run's values would leak into the next test.

Ports need dotted paths such as DrillingTemplate.Length. Rather than adding another special case, I make SetPortField walk the path. It gets each property in turn and creates a missing intermediate with Activator.CreateInstance, then converts and sets the last segment. That keeps the flat case working unchanged. Apply must then pass everything after "PortN." rather than only path[1], and accept two or more segments. The error message keeps naming the whole field, which is clearer than naming one segment.

Accessories use "AccessoryN" for the name and "AccessoryN.Field" for details. The accessory is a ValveOperator stored in ValveAccessoriesAndPortIndices under the port index, made on first mention. OperatorNumber is set directly. XOffset, YOffset and RotationAngle go onto the orientation from GetValveAccessoryMountingOrientation, which I write back into MountingOrientations keyed by operator number and port. That way later fields update the same object. The orientation key depends on OperatorNumber, so the command line should give OperatorNumber before the offsets. Casting to ValveOperator assumes the Part was ValveOperator; on a pipe component the cast fails, which is acceptable as a usage error. This branch checks only the "Accessory" prefix and an integer suffix, whatever the segment count, so it must come before the generic two-segment branch.

Lastly, setting a double CLR property like BendRadius on the part does not reach symbol inputs that bind from attributes. So for double-typed properties I also call SetAttribute with the raw value. Tests should check several things. CatalogData values reach the helpers and are reset between runs. A dotted port field creates its intermediate object. Accessory orientation values land under the right key. BendRadius drives the geometry.